The source files mark their sections with ad-hoc banner comments such as "// --- [ Scenes ] ---". Editors can't fold these or use them to navigate, and they don't follow the usual C# convention. The sections should be real collapsible regions, applied the same way across the codebase.

In the Start class, the members are grouped under banner comments for Scenes, Frames and Input. To the compiler and the IDE these are ordinary comments, so they only show where a section starts. Nothing marks where it ends, and no editor can collapse or outline them. I want each banner to become a #region with the same name. Each #endregion goes right before the next section's #region, and the last one closes Input just before the class's closing brace. That way every region is balanced and the section names stay the same. Directives are ignored at compile time, so behaviour doesn't change.

I could leave a banner comment above each #region, but that would repeat the name twice. The popup class in ObmeRix.UserInterface gets the same treatment for its Open, Close, Input and UI banners, and other files probably use the same banner style too, so I still need to search for the remaining ones. No test is needed beyond checking that the build still compiles with every region paired.